The unit swap in 039 cannot work today. The unit interface lets code read a unit's extension-specific settings but not change them, and it gives no access at all to the settings shared by every extension. A swapper needs to read and replace both sets of settings so that one unit's configuration can move to another.

The XML business-object interface for a unit exposes ExtensionType and SpecificExtensionXml. SpecificExtensionXml has only a getter, and nothing reaches the part of a unit's configuration that is common to all extensions. A unit swapper has to take both halves of the configuration from one unit and write them onto another. With the current interface it can only read the specific half. I could give the swapper its own copy or save path outside the interface, but the interface already has Edit() returning an IDisposable, which looks like an edit scope. Making SpecificExtensionXml settable and adding a GenericXml get/set property keeps swapping inside that scope.

Each concrete implementation now needs the new setter and the GenericXml member. I still need to check how those implementations store the XML and whether writes must happen inside Edit(). A test should copy both XML properties from one unit to another and confirm they round-trip unchanged. It should also confirm that empty or null XML is handled without corrupting the target unit.